The JSON example component has no test covering it, so a regression in how it turns JSON into string arrays, dictionaries, enum arrays and nested class fields would go unnoticed. Add coverage that runs the example and checks its printed results, so breakage shows up in the test suite.

The example is a MonoBehaviour that does its work when the frame loop runs and reports results by writing to the console. It returns nothing, so the only observable output is the text it prints. I plan to redirect System.Console.Out to a StringWriter, create a GameObject, add JsonExample, and step FrameLoop once. Restoring the original writer and calling DestroyImmediate go in a finally block, so a throwing example cannot leave the console captured or an object leaked into later tests. This goes beyond the teardown of the preceding test in the file, which calls DestroyImmediate without a finally block.

The assertions check specific printed lines. They cover the string array length of 4, the boolean value for dict2["a"], the enum array order DD,CC,BB,BB,AA, the nested fields t.e.j and t.f[2].k, and the float t.g as 1234.567. Between them these cover arrays, dictionaries, enums and the class's nested members. Formatting of the bool and the float depends on culture and ToString, so the expected text probably needs checking against the example's real output.